The mapping catch blocks across the Negocio project log their errors under a mix of TipoLog categories. The InstitucionesEducativasPrivadas mapper uses TipoLog.Codigo, and other mappers use SQL, OTHER or Error, even though none of these failures has anything to do with SQL or a separate error channel. The result is that swallowed mapping failures end up scattered across unrelated log categories, which makes them hard to find and filter. All of these mapping-failure log calls should record under one shared category, LOG_INFO, so they can be collected and reviewed together.

In the Instituciones_Educativas_Privadas mapping class, each conversion method wraps its work in a try/catch. On an exception it calls LoggerService.LogError with a message such as "Error en mapear el complemento servicios InstitucionesEducativasPrivadas | " followed by ex.Message, then returns whatever object it has built so far. The category passed is Common.src.Enum.TipoLog.Codigo. Sibling mappers use different categories for the same kind of swallowed failure: Pagos and Comercio_Exterior use Codigo, the ComprobanteComplementoExtension helper uses SQL, the Firma and parameter mappers use OTHER, and Carta Porte Mercancias uses Error. Because of that, a mapping failure is filed under a category chosen by whoever wrote the class, not by what actually happened.

My fix is to pass TipoLog.LOG_INFO in every one of these catch blocks and leave the message text and the swallow-and-return behaviour untouched. I considered letting these exceptions propagate or adding a mapping-specific category, but this change is only about where entries land. Rethrowing would change what callers get back. LOG_INFO is the category being standardised on, so I'm using it rather than inventing another. In this file that means five catch blocks, including the one whose message names ACuentaTerceroModel. The other mapper files need the same edit, and the Pagos class summary that says errors go under TipoLog.Codigo has to be updated to say LOG_INFO. LOG_INFO probably already exists in the enum, but I still need to check that and confirm how LoggerService routes it. Any remaining Codigo, SQL, OTHER or Error uses in mappers elsewhere also need a search.

A test should force a mapping failure in one of these methods and check two things: the method still returns its partially built object without throwing, and LoggerService receives a LogError call with TipoLog.LOG_INFO and the unchanged message prefix.